In the nearest-waypoint lookups, the foreach loop variable is named oMI1. The trailing "1" implies a second, related variable, and there isn't one, which makes the loop harder to read. Other files in the project are getting the same naming cleanup. Behaviour must not change: the same nearest entry from lstUDWP must still be returned.

Two nearly identical blocks search lstUDWP for the entry nearest to RefPos. Dist starts at -1 so the first candidate is always taken. After that, a candidate replaces the current one only when its GCDistanceTo(RefPos) is strictly smaller, and oReturn holds the winner. The loop variable oMI1 looks like one of a numbered set, but no oMI or oMI2 exists in these blocks. Renaming it to oMI is purely cosmetic. A sibling file gets a matching treatment, where loopTo becomes lastIndex or roundedDist.

I keep the logic exactly as it is, including the non-short-circuit | in the condition and the repeated GCDistanceTo call. Rewriting those would mix a behaviour-touching change into a rename. First I check that no variable named oMI already exists in the enclosing scope, because a clash would stop the code compiling. I also rename every use in both blocks, so no stray oMI1 reference remains. Existing tests of the nearest lookup should pass unchanged. A useful one would confirm that the first of two equidistant entries is the one returned.